Our composite control forwards its inner picker's edit and open-object-picker events, but if no host has subscribed to them, the inner picker firing either event throws a NullReferenceException. A host that doesn't need these events shouldn't crash. Unsubscribed events should be silently ignored.

In the constructor, the control subscribes lambdas to dbPicker.OnEditObject and dbPicker.OnOpenObjectPicker. Each lambda calls the control's own OnEditObject or OnOpenObjectPicker event directly. In C#, an event with no subscribers is null, so invoking it throws. Any host that leaves one of these unhandled crashes the moment the user triggers that action in the inner picker.

The fix is to guard each invocation. I copy the delegate into a local first and invoke the local only if it isn't null. Copying keeps the null check and the call on the same delegate, even if a handler is removed in between. The null-conditional ?.Invoke would be shorter. I keep the explicit local-copy form because I haven't confirmed the language version this project targets. Nothing else in the forwarding changes, and the dbId argument is passed through as before. A test should raise each inner event with no external subscriber and expect no exception. It should also subscribe a handler and confirm it receives the same dbId.